The history export in the chart component no longer builds against the reworked data set: both the day export and the month export loop over history rows and hand each to the History record builder. Both exports should work again and write the same records as before.

The export menu handler fills a History object by looping over _historyDataTableDayGamma for a day, or over the result of Program.DATA_SOURCE.GET_MONTH_HISTORY for a month, and calls history.AddRec on each element. Both loops declare the element with var. The table adapters are being rebuilt on a shared TableAdapterBase, so the data set's tables probably enumerate as plain, non-generic collections. With var the element becomes object, and AddRec, which expects a history row, no longer resolves.

The smallest fix is to name RDTDataSet.HistoryRow as the loop type in both loops. C# then casts each element, and I don't need to change AddRec or add generic enumeration to every table. The cost is that a foreign row type would now throw at runtime instead of failing at build. Both sources probably only ever hold history rows, but that is worth a quick look. A test should check that day and month exports give the same record count and values as the rows in each source.